The HDBZ cut drawing handles single foundations wrongly. The comments say single foundations start at half the column width, are shifted by half of SingleFoundationLX, and repeat each ring on the negative side. The code instead checks for a slab type named HailFoundation, so a real single foundation position is drawn like an ordinary slab, one-sided and starting at the full column width. The cut should place single foundation elements symmetrically about the footing, matching the comments and the other cut graphics that now use the SingleFoundation slab type.

In HDBZCutCollection the slab type decides three things. It sets the start distance, which is Column.a / 2 for the special type and the full Column.a otherwise. It sets how each cut is moved, either adding SingleFoundationLX / 2 and centring on half of h, or taking the else path. It also decides whether a second pass starting at -Column.a / 2 mirrors the rings and counts each legend name twice. All three compare against EnumDictionary.SlabTyp.HailFoundation. The comments describe that behaviour as single-foundation behaviour, and the slab enum is being settled on SingleFoundation, BottomPlate and CastInSituSlab elsewhere, so the name does not match what the branches do. HailFoundation is an unclear name.

The fix is to compare against SlabTyp.SingleFoundation in all three places. They have to stay consistent. If one check disagrees, the first pass could shift by LX / 2 while the mirrored pass is skipped, and the result would be a half-drawn cut and a wrong legend count. I will leave the geometry itself alone. The LX / 2 offset and the -Column.a / 2 mirror start already match how ASteelShearHeadCut centres its section on SingleFoundationLX / 2. GeoCut choosing SlabCutGraphicSingleFoundation and SupportIsTop also now key on SingleFoundation. Any remaining HailFoundation references, and whether that enum member should go, still need a search across the project.

A test should set SlabType to SingleFoundation with a known LX and h. It should then check that the first cut's distance is half the column width, that cuts appear on both sides, and that each legend name is counted twice. For a CastInSituSlab position, the test should check that the distance stays the full width and there is no mirroring.